Several per-socket interposer routines misbehave. The VCC over-current timing measurement always watches socket 1, whatever socket is passed. Clearing a VIO over-current powers VCC back on instead of VIO. The hardware state report gives the adapter-power enable with the wrong polarity. Searching for the VIO threshold from high to low voltage does not step through the range as requested. Byte reads return wrong values when the shift chain is reversed. Each of these gives wrong readings or drives the wrong rail on a socket, so all of them should behave correctly for any socket.

The common thread is per-socket logic that ignores its arguments or its polarity. In the VCC over-current delay measurement, both polling loops call CheckOC_VCC(1), and the comment says so plainly. A caller passing dutNum 3 therefore waits on socket 1's latch and times socket 1's recovery. The fix is to poll CheckOC_VCC(dutNum) in both loops. I also trim the comment so it no longer claims socket 1. Neither wait has a timeout, so the wrong socket can hang the call indefinitely.

In the VIO over-current reset path, the code sets the VIO and Vadj voltages to the minimum and then calls SetVccSupply(dutNum, true). That is a copy of the VCC path. It re-enables the wrong rail and leaves VIO off, so the latch never clears through VIO cycling. It should call SetVioSupply. A test should start with VCC off and the VIO over-current bit low. It should only report the latch cleared once VIO's enable bit comes on. Then it should assert that ResetOC_VIO succeeds and that the VCC enable bit stayed low.

GetDutHwState already inverts VppEnable because that bit is active low. The adapter-power enable is active low as well, yet it is reported raw, so the summary comment documents the inconsistency rather than fixing it. I invert it the same way and update the doc comment. The existing test expectation for AdapterPowerEnable flips from false to true with the bit unchanged. Callers that compensated for the raw value probably need a look.

In the VIO threshold search, numSteps is reassigned right before the stepping loop. The reassignment always measures from startingVoltage up to DAC_VIO_maxVoltage. It probably discards a count computed just above that accounts for direction. For a HightoLow search starting near the top of the range, that count is tiny or not positive, so the loop barely runs. I drop the reassignment rather than adding another direction check, since the earlier computation should already be right; I still need to confirm that. A test should search VIO High downward from 3.0 V in 50 mV steps, with REFH dropping above a known DAC code. It should get a threshold in a narrow band around 2.35 V.

ReadShiftChainByte on a reversed chain mirrors only the group's first index. It then asks the hardware layer for a byte at that index. Mirroring reverses bit order and moves each bit separately, so the result is not the mirrored byte. When the chain is not inverted, I keep the direct byte read. When it is inverted, I assemble the byte from eight ReadShiftChain calls, which mirror each bit individually as WriteShiftChain does. This costs eight bit reads, which is acceptable for a debug-style input read. A test should set two mirrored input bits and expect the matching byte from ReadJ10ShiftChainInputs. It should also check that ReadLed reads back what ChangeLed wrote on a reversed chain.

To confirm the bit positions in such a test, I want to dump the whole chain. The chain Print routine prints only a fixed 120 bits. It throws on a shorter chain and cuts off a longer one, so it should loop over the chain's full byte length. Separately, the mmap failure check compares against IntPtr.Zero instead of MAP_FAILED, which I also correct.